The 330, 330 G2, 530 and 1601 transmitters answer the device-status command 01 with loop voltage, device temperature and unlock status. The tool has no shared way to read that answer into the transmitter object. Today the live status values and the lock state cannot be read back after a 01 query. We need one parser that works for the whole family and reports clearly which field failed.

The class already has per-command update routines that check the answer, split the payload and set `_ErrorInformation` to "Ok" on success. Nothing handles the 01 answer yet. That frame has the same layout as the 41 answer: after the header fields, payload field 0 is the loop voltage in mV, field 1 is the device temperature in K and field 2 is the unlock status (0 open, 1 RS232 password, 2 HART). All three are hex. Since all four devices use this layout, I am writing one generic routine rather than one per model. It first rejects empty input and any answer that `CheckAnswer` refuses, and it reports the function and message it gets back. Then it strips the leading character and the four trailing characters and splits on `Checksum.NewcharSeparators`. Field data starts at offset 4, matching the 41 parsers.

Each field goes in its own try block, so an index out of range or bad hex names the exact field: LoopVoltage as UInt32, DeviceTemperature as Int32, UnLockStatus as Byte. Callers of command 01 for these models probably still need to be pointed at this routine. A test should pin down a well-formed frame that parses to the right values, a truncated frame that fails with "Error / UnLockStatus", and a bad-checksum frame that is rejected before any field is read.